The FX spawn helpers are cluttered with redundant casts. Spawn results get cast to Component before GetComponent, and plain floats and colours get explicit MinMaxCurve or MinMaxGradient casts. This makes them harder to read and maintain. They should read as plain, idiomatic Unity C# with identical behaviour.

In FXMuzzleFlash.Create, the object returned by PoolHelper.Get(PoolHelper.Types.MuzzleFlash).Spawn(...) is wrapped in a cast to Component before GetComponent<FXMuzzleFlash>() is called. That cast only matters if Spawn returns something that lacks GetComponent. It probably returns a Transform or another Component subtype, in which case the cast is pure noise. The sibling effects (FXRipple, FXOverload, FXRing, FXSparks, FXShockwave) follow the same pattern and are being cleaned up together. So this file should drop the cast the same way, and the FX code stays consistent.

Behaviour must not change. The same pool, asset, position, rotation and parent are passed. muzzleScale must still capture transform.localScale right after spawning, before Load zeroes it. I'll confirm Spawn's return type still exposes GetComponent so the call compiles. A build, plus a quick check that muzzle flashes still appear at the right scale, is enough to pin this down.